The client-to-client data export and import loses data without saying so. A purchase whose remarks contain brackets or braces comes out mangled. A purchase with no bill row, or with several, breaks the exported file. A tax-rate master row with an empty cess percentage fails to import. An account transaction that cannot be taken is dropped without a word. Export and import should carry these records across intact, or the reply should name what was skipped. Then users can trust the transfer and act on failures, and the tests should cover each of these cases.

Today the export builds each purchase entry by serializing the header DataTable and then removing every '[', ']' and '}' character from the text. That leaves an open object so the child arrays can be appended as properties. The same blanket removal strips characters inside string values, so a Remarks value like "[urgent] {paid}" arrives changed. The bill master gets only its brackets removed. One bill row becomes a plain object, which the importer expects. No bill row leaves nothing after the property name, and several rows leave bare objects with no array around them. Either way the file no longer parses.

I want to trim only the outer brackets, whitespace and the closing brace of the header. The values keep their own characters. For the bill, I keep the single-row object form when there is exactly one row, since that is what older files look like. Zero rows or several rows stay a real array. The importer then has to accept both shapes: an object gets wrapped into a one-element array, and each element is upserted in turn. Escaping inside the stripped text, or building the whole entry as a JObject, would be cleaner. But it would change the file layout that the string concatenation and the open-object trick depend on, so I keep the change narrow.

On import, the account-transaction groups wrap each entry in its own try block with an empty catch. A receipt whose contra account is NULL makes a ToString or parse throw, and the entry disappears with no trace while the reply still reports success. I keep the skip-and-continue behaviour and append "Account transaction not imported: " plus the exception message to the reply in each of those per-entry catches. The group-level catch should name its failure too. The GST item-rate-wise master has a separate problem. It reads CessTaxPerc with Convert.ToDouble on the field's string, which throws on an empty value. Reading it through ObjGloble.Val, like the other percentages, and falling back to 0 lets such a row through.

In this test file I extend the existing scenarios rather than add new fixtures. In the export test I insert a second purchase, P-2, with bracketed remarks and no bill row. Then I assert that it is the second purchasemaster entry, that its Remarks read exactly "[urgent] {paid}", and that purchasebillmaster is an empty array. This also proves the whole file still parses. The first purchase's assertions stay as they are, and they guard the single-bill path.

In the import test I insert a 'cr' transaction with a NULL Trans_Account_ID before exporting. I check that the reply is still success and that its message contains the "Account transaction not imported: " prefix. I leave the exception text unpinned, because it comes from the runtime.

In the update test I add a GstTaxItemRateWiseMaster row with a NULL CessTaxPerc. After the first round trip I raise its SGSTTAXPerc to 9 and move the 'cr' transaction's date to 2026-12-12, stamping UpdateTime in January 2027 so the second export picks both up. The assertions then read 9.0 from client B's rate master and the new date from its 'cr' row. This shows that the null cess no longer blocks the row and that updated transactions overwrite the imported copies. The fixture probably already has a 'cr' row that imports cleanly; I should confirm that before relying on it.